The language-initialisation routines for course timeline listings turn on the global languageChoise.loadOriginalValues flag while they read and copy fields, and turn it off only at the end. If a query, a translation call or a save throws partway through, the flag stays true for the rest of the process. Every later read then gets stored original values instead of the per-language variant. The flag should always be cleared when these routines exit, whether they finish normally or fail. A single failed listing should not silently change how language data is read afterwards.

There are three entry points here. Two are database passes over tblKursTimelineMainEntry that both skip entries marked STATUS_ANZEIGE_LOESCHEN, and one of them is setInitLanguageMainTimelineAutoTranslate. The third fills a single listing. Each one sets languageChoise.loadOriginalValues to true at the top and back to false as the last statement. Nothing protects that reset. Any exception from the XPQuery, the translation work or a Save skips it, and because the flag is global it leaks into unrelated code.

I'm wrapping each body in try/finally so the flag is reset in finally. I'm leaving the flag's semantics and the loop logic alone, and I'm not adding a catch, because callers should still see the exception. A disposable scope object is another option, but try/finally is the smallest change. The sibling routines for participants, agenda items, course groups, categories and price information are getting the same pattern. Those other files still need checking so no entry point is missed. One comment elsewhere still says the flag is cleared only on a normal return, which becomes wrong and should be fixed.

One edge case: if the flag was already true before the call, for example in a nested call, finally still sets it to false, just as the current code does. Restoring the previous value would be a separate decision. Work committed before a failure stays committed, since only the flag handling changes. A test should make one listing's Save or translation throw, then assert that the exception still propagates and that loadOriginalValues is false afterwards. It should also assert that a normal run still ends with the flag false.